When a search tool's target matches no feature file in the workspace, the search manager falls back to the file selected in the map legend. If nothing is selected in the legend, it still hands back a one-element result holding nothing. The click then goes on as if there were a file to search. What is wanted is for a click with no match and no legend selection to find nothing and open no search tool, just as an empty workspace already does. The user should not end up in a broken search.

The lookup of feature files for a search tool walks the workspace objects and collects those that match the tool's target. When the collection is empty it returns a single-element array holding oMapWND.Legend.SelectedFeatureFile. The comment there says the caller always gets one element. An empty workspace already returns an empty array earlier. The catch is that SelectedFeatureFile can be null when no layer is selected. The caller then receives an array whose only element is null and probably goes on to build a search tool around it. It should instead see that there is nothing to search.

I want to guard the fallback so it only applies when the legend actually has a selected file. Otherwise the method falls through to the same empty-array result an empty workspace gets. I could add a null check in each caller instead. But the method's contract is clearer if "no file" is always an empty array and never a null element, and the caller presumably already handles the empty case because of the empty-workspace path. I'll update the comment to state the new contract. Whether other callers rely on always getting one element still needs a look.

The test should write a small searchtools XML whose tool targets idobject 7. It sets up a workspace holding one feature file whose Dataset is "8", so nothing matches, and attaches a fresh legend with no selection. It then invokes m_oLkHandler_OnPerformClick on the first item and asserts m_oSearchTool stays null. Reaching those private members takes reflection, and the temp file must be deleted in a finally block.